In the balance/loudness tutorial, the Previous command can always be executed, even on the first step. Pressing it there moves the tutorial to a state before the first declared step. Previous should be unavailable at the first step, the same way Next is at the last.

Right now the _movePreviousTutorialState MvxCommand decrements CurrentTutorialState, and its CanExecute predicate just returns true. The code comments already say this: going back from the first step yields an enum value below the declared steps. The CurrentTutorialState setter raises CanExecuteChanged only for _moveNextTutorialState, because that is the only command whose availability depends on the state. I could clamp the decrement inside the execute lambda instead. But that would leave the button enabled with nothing to do, and Next is already handled through CanExecute, so I'll match that pattern.

CanExecute will return CurrentTutorialState > BalanceLoudnessTutorialState.WelcomeSkipStage. That assumes WelcomeSkipStage is the lowest declared value, which I should confirm in the enum. The setter also has to raise CanExecuteChanged for the Previous command, or the UI will keep showing a stale enabled state. A test should check that CanExecute is false at WelcomeSkipStage and true one step later. It should also check that CanExecuteChanged fires for Previous whenever the state changes.